Both the core and map P/Invoke wrapper classes each carry their own private copy of the code that turns a UTF8RefString into a writable UTF-8 buffer for native calls and reads the result back. The two copies have already drifted: they differ in wording and in how they treat a non-positive buffer size, so the same call can behave differently depending on which module wraps it. I want one shared, consistent conversion that every wrapper uses, and that tolerates zero or negative sizes the same way everywhere, so string out-parameters behave identically across modules.

Right now each wrapper class has its own pair of helpers. In the map wrapper, SWIGUTF8Buffer allocates `size > 0 ? size : 0` bytes. It encodes the current text as UTF-8, copies at most size - 1 bytes, and backs off while the byte at the cut point is a continuation byte (`(text[n] & 0xC0) == 0x80`), so a multi-byte character is never split. SWIGUTF8Result looks for the first zero byte, or uses the whole buffer if there is none, decodes that prefix, and either sets Value or creates a new UTF8RefString when the reference was null. The core wrapper does the same thing, but it calls `new byte[size]` directly. A negative size there throws, while the map version quietly returns an empty buffer.

The real cause is duplication. The generated wrappers for IMap_sGetDataView, IMap_sGetSnapshotName, IMap_sGetSnapshotView and the IOBJ_GP getters each call a helper that is private to their own class, so no module can share one. Since they are already different in a corner case, further drift is likely.

The obvious home is UTF8RefString itself. It is the type all of these wrappers already take by ref, and the conversion is really its marshalling behaviour. I'll add two public static members, ToBuffer(value, size) and FromBuffer(ref value, buffer), and point every call site at them. They need to be public rather than internal because the PINVOKE classes probably sit in different assemblies (one imports from geoengine.map.dll). I considered a separate internal helper class in each module, but that just moves the duplication somewhere else. Moving the logic onto the type keeps one definition.

When merging, I'll take the guarded allocation from the map version, so that a size of zero or less gives an empty buffer instead of an exception. The truncation loop comes from the core version: `Math.Min(bytes.Length, size - 1)`, then step back while `count > 0 && count < bytes.Length` and the byte at count is a continuation byte. The `count < bytes.Length` check matters, because when the whole text fits there is nothing to trim. FromBuffer keeps the shared behaviour. It stops at the first NUL, falls back to the full buffer length if there is none, and allocates a new instance when the ref is null. A null UTF8RefString, or one whose Value is null, produces an all-zero buffer. After the call it still receives whatever native code wrote.

Beyond the map file, the core PINVOKE class loses its private copies, and each of its call sites (the parameter getters and the command UI state check) switches to the new members. Any other generated wrapper class that has these helpers still needs a look so that nothing keeps a stale private copy. The generator template that emits these wrappers probably also needs updating, or the next regeneration will bring the old helpers back.

Tests should pin down five things. First, ASCII text longer than size - 1 is cut to exactly size - 1 bytes followed by a NUL. Second, text whose cut would fall inside a multi-byte character is trimmed back to the previous whole character. Third, a size of zero and a negative size both give an empty buffer without throwing. Fourth, a null reference or null Value gives a zeroed buffer, and FromBuffer then creates a new instance. Fifth, a buffer with no NUL decodes in full. A round trip through ToBuffer and FromBuffer with text that fits should return the original string unchanged.